Opening the collection play-info tab stops short when the profile response comes back without data: the music profile request is never sent and the waiting indicator can stay on. The tab should still request the music profile and dismiss the indicator once the list refreshes.

In the play-info tab, OnRecvReqGetProfile_Mine reads m_profileReturn.Data directly to fill m_playInfo. If the response or its Data is null, the handler throws before it reaches ReqGetProfileMusic(true, false), so user.getProfileMusic never goes out. That is probably what happens in the main menu test run. Separately, when the music list is refreshed with init set and num nonzero, the waiting panel is never turned off. The comment says the profile request's waiting panel is still active at that point, so it lingers.

I'll guard the SetInfo and EnableContent calls on a non-null response and Data. I won't return early, because that would again skip the music request. The chained request should always run. I'll also call SGT.UIMain.ActivateWaiting(false) after the list Refresh in that branch. The main menu test's sorted call list should then include user.getProfileMusic after user.getProfile.